The rank test for the Performance class is hard to trust. It works out its expected rank by repeating the production formula with this machine's CPU frequency, core count and storage size. A bug in that formula would therefore pass unnoticed, and the result changes from machine to machine. The test should check fixed literal values, including the graphics-memory cap and the full rank string.

Right now the unlisted-phone case sets the GPU name to "Adreno (TM) 320" and graphics memory to 300. It then builds the expected rank from HWInfo.getCpuMaxFre(), a clamped SystemInfo.processorCount and HWInfo.getRomTotleMemSize(), using the same core weighting the code under test uses. That is circular, and it only checks that the string ends in " GPU:1920". I want inputs that make every part of the rank predictable. If I use an unknown GPU name with graphicsPixelFillrate set to 1, the GPU part should be 1. Since the CPU part is capped at half the GPU score (the old expected value shows Math.Min(cpu, 1920 / 2)), the CPU part drops to 0 whatever the host CPU is. Storage memory is capped at 500, so any test machine with at least that much storage gives 500. I rely on that and state it in a comment.

With graphics memory at 700 I expect 500 + 500 + 0 + 1, which pins down the graphics-memory cap. With 300 I expect 801, and the exact string "SM:500 GM:300 CPU:0 GPU:1". Last, I set the fillrate back to -1, which probably means it is unset so the name lookup applies again, and check that Adreno 320 still reports GPU:1920. Resetting it also keeps the fillrate from leaking into the GPU table checks that follow.